When a SQL error occurs in the database helper methods, the error handler can itself throw. For example, it throws if the transaction was never started or has already completed. That hides the real SQL error message and the method's false return. Failures should be reported cleanly through the error message instead.

In three methods, the SqlException catch block records the message in strErrMsg. It then calls sqlTran.Rollback() and objSQlComm.Dispose() without any checks and returns false. If the exception occurs before the transaction or command is created, for instance while opening the connection, sqlTran or objSQlComm is probably still null, and the catch block throws a NullReferenceException. If SQL Server has already rolled the transaction back, which happens with some severe errors, the transaction's Connection becomes null. In that case Rollback throws InvalidOperationException. Either way the caller gets a new exception instead of false and the recorded message.

I'll guard each call in place. Rollback runs only when sqlTran is non-null and still has a Connection, and Dispose runs only when objSQlComm is non-null. This keeps the existing return-false contract and leaves the finally blocks unchanged. I'm not wrapping Rollback in its own try/catch, because that would also swallow unexpected errors. Tests should cover an exception raised before the transaction begins, and a transaction that is already zombied. In both, the method should return false and strErrMsg should hold the original SQL message.